The generated wrapper classes under Rendario.XT.Instrument.gen do not compile, because their Dispose methods call Finalize directly and C# forbids that. Dispose should still run the same cleanup the finalizer does and then suppress finalization, so deterministic disposal keeps working.

Every Dispose in these wrapper classes calls Finalize(), sometimes as this.Finalize(), and then GC.SuppressFinalize(this). The comment says the intent is to run the Finalize defined in the partial class and stop the runtime from finalizing the object again. C# does not allow direct calls to Finalize or destructors, so the compiler rejects these calls. Dropping the call would leak whatever the finalizer releases.

The cleaner fix is probably to move the cleanup into a private method and call it from both the destructor and Dispose. That means touching each class's cleanup body, which may sit in another part of the partial class, across many files. So I look up Finalize by reflection on GetType() with Instance | NonPublic and invoke it, keeping the SuppressFinalize call after it. Each Dispose changes the same way, in this file and the others. Because the lookup uses the runtime type, a subclass's override would run. If no match is found, Invoke throws a NullReferenceException, and exceptions thrown by the finalizer arrive wrapped in TargetInvocationException. A test should check that Dispose runs the cleanup once and that the finalizer does not run it again afterwards.